Three behaviours of the execute command lack test coverage, and the tests should hold them as the expected results. First, /noHeaders should also drop the header of a column added with /add, so only the data rows reach the CSV. Second, the built-in HTML template should declare the charset of the code page chosen with /outputCodepage. Otherwise a browser may show the text wrongly. Third, a PostgreSQL function that returns a refcursor should print the rows of the cursor as an ordinary result, with a header and values, not the cursor's name. This should hold through both the .NET and the ODBC providers.

The execute tests currently check /noHeaders only on a plain query ("select 7 as n" written to out.csv gives just "7"). Nothing checks what happens to a column added with /add. The HTML checks use only a custom template (page.htm with /title and /placeHolder), so nothing checks the built-in template's encoding declaration. Nothing in ExecuteTests calls a function that returns a refcursor at all.

For headers, I'll extend the existing /noHeaders call rather than write a new test. Adding "/add=src=ex" should give exactly the line of "ex" in quotes, a semicolon, and 7. That pins down three things: the added column comes first, its text value is quoted like other text in CSV, and no header line appears for either column. An exact Assert.Equal on the file content is stricter than Contains, and that is what I want here. The comment above the call should mention added headers too.

For the charset, I'll run the built-in template with /outputCodepage=1252 to c.htm and assert that the file contains "charset=windows-1252". I'll compare ignoring case, because the encoding's web name may be written in different cases. Contains is the right check, since the rest of the built-in page isn't what this test is about.

For refcursors, I'll create the function through pgnet with CREATE OR REPLACE so reruns in the same database don't fail. Its body opens a cursor over "SELECT 1 AS a UNION ALL SELECT 2" and returns it. Then I'll loop over pgnet and pgodbc and expect "a", "1", "2" on separate lines, which is the same shape as a plain select. The two providers probably report a refcursor column differently, so the execute path needs a look to see how it spots such a column and fetches the cursor's rows. A refcursor is probably only valid inside the transaction that opened it, so the fetch likely has to happen on the same connection before the transaction ends. A test through both providers is the only way to be sure each one is handled. In the same area, DbServer.ExecuteFormat no longer falls back from a _NET type to the plain one, and the MySQL and PostgreSQL servers register their _NET entries explicitly. The CsvToSql tests now also run against mynet, and a .NET MySQL provider gets the same SELECT format for functions.